If a data request for the 8540 module is queued before the module has been set up, or after it has been disposed, its reply handling stops the worker. Commands queued behind it are never served, and Stop can hang. That reply should simply be given up so the rest of the pool keeps running.

When the command loop sends a command and acq8540 is null, it still removes the command from commands8540. The comment there says the reply is still awaited. Process8540Data then calls acq8540.ReadAcq(rep) without checking for null. With no device from InitModule8540, or after Dispose, that dereference probably takes the worker down. The following commands, such as a StopSpeed8540, are then never taken from the pool. I could skip data requests when queuing or sending. But the send site already has a null guard, and removing the command there keeps the pool logic unchanged. So I add the same null guard in Process8540Data: the reply counts as missing and no conversion happens. The comment at the send site gets corrected to match.

The serial reader in another file gains a WatchDog bound on waiting for CR, so a reply cut off part way returns an empty string instead of blocking forever. The test builds a bare LV8540Receiver and queues Ask8540Data and then a stop command with PoolAdding.Always. It starts the receiver and asserts that Stop finishes within 3000 ms. It then asserts that adding the stop command again with PoolAdding.IfNotAdded succeeds, which shows the earlier stop command was taken from the pool.